In auto mode over TCP, tag reports go missing when a reader's frame arrives split across socket reads, or when one read holds the end of one frame and the whole of the next. Reports can also be lost or mangled when several readers send at once. The read count and the tag grid should account for every tag in every frame, regardless of how the bytes arrive or how many readers are connected.

Today recieveDataFromClient hands each Receive result to checkDataAndHandle on its own, and nothing carries over between reads. It also passes the whole 1 MB buffer, not just the r bytes received. So a frame cut at an arbitrary byte is dropped or misparsed, and a second frame behind the first in the same read probably gets lost. The fix is a per-connection byte list that keeps the tail after the last '$'. The handler then runs in a loop until it reports no complete frame left, so its contract (consume one frame, return whether it did) still needs a look. Each client thread also shares ClientConnectionItems with CloseAutoSocketService, and the tag handling shares a list with the UI clear and uses a class-level findTag field. Those need locks, and findTag becomes a local. A Receive error should end the thread rather than spin.

The test starts four concurrent clients. Each one writes two back-to-back frames of eight tags, split at byte 30, with a short sleep between the writes, and does this 100 times. That gives 4×100×2×8 = 6400, which lblAuto_freq must reach. The grid must still hold exactly two distinct EPCs.